The editor scripts are full of explicit casts to interfaces or base types, such as IGuiSpec, GridLayoutViewSpec and IGuidComm, on objects whose declared types already expose those members. The casts make these scripts noisier and harder to read. The scripts should read cleanly and behave exactly as they do now.

In the radio handler, the code casts the results of guiAid.GetContainerViewSpec("YesOnUseMeasured", context) and GetContainerViewSpec("NoOnUseMeasured", context) to IGuiSpec just to set Visible. Probably the return type already exposes Visible, so the cast adds nothing. The "Plane" spec, the NumCols cast on a variable already typed GridLayoutViewSpec, and the IGuidComm cast around guiAid.GUID look like the same kind of leftover. My guess is they were added defensively when the types were less precise.

I am removing the casts and leaving everything else alone: the Py.Truth(use) logic, the yes/no Checked updates, and the order in which MinimalReset runs before CultureName is refreshed. Before I rely on this I need to check what GetContainerViewSpec actually returns. If it returns dynamic, Visible becomes a runtime binding rather than an interface call. If it returns a concrete type that hides Visible with its own member, dropping the cast could call a different member. Either way the script has to compile and bind the same. A test should toggle the radio both ways and confirm that exactly one of the two containers is visible and that the culture list reloads after the reset.